A new user's first start leaves the toolbox settings empty: assembly name prefix, rotation, connector layer and station precision have no values, so the toolbox opens blank. They should take the shipped defaults. Any setting that is still empty should be filled at every start, and anything the user has already chosen must be kept. These values must also still be there in later sessions.

Today the MainAssembly constructor checks whether the folder settings were loaded. If they were not, it calls LoadFolderSettings and then AddDefaultsLoadedFlag, so that block runs only once per user. Nothing at startup touches the toolbox settings. They only get values when the user presses "Defaults" (btnDefaults_Click). I could put the toolbox defaults inside the once-only block, but a user who already carries the flag would never get them. So I call the toolbox defaults routine after that block, in every session, with false. I read false as "fill only what is empty", so that existing choices are not overwritten, but I still need to confirm that in the routine. The test setup that mimics the constructor needs the same call so that other tests see the same state.

The test has to start as a genuinely new user. A user.config already saved under LocalApplicationData would hide the problem. I delete every user.config whose path contains the test assembly's name followed by "_", then reload Settings.Default. After the first start I assert that userAssemblyNamePrefix is "A", userRotation is "Relative", userConnectorLayer is "Sign Connectors" and userStationPrecision is "0.00". I repeat those checks after a reload, which shows the values survive into a second session and are not just in memory.